The form code in UtilRecUM, along with related code in ETAPESTT and the GENRSA windows, casts values to the type they already have. Examples are `(DataRow)dt.Rows[i]`, `(string)cbChoixUM.Text`, `(int)dataGrid1.CurrentRowIndex`, and casts on results from `CreaOleDatagrid`, `CreateCommand`, `ExecuteReader` and `SelDatatable`. The analyzer flags these casts as redundant. They clutter code that is already hard to read, and they hide which conversions actually matter. I want the casts that do nothing removed across these files. Behaviour must not change, and the build must stay clean.

This form converts many values to types they already have. `dt.Rows[index]` is cast to `DataRow`, but the `DataRowCollection` indexer already returns a `DataRow`. `dataGrid1.CurrentRowIndex` is cast to `int`, and `cbChoixUM.Text` is cast to `string`. `InitializeOledbAd` casts the result of `TraitCur.CreaOleDatagrid` to `OleDbDataAdapter`. The FINESS lookup casts `TraitCur.CtrlFiness` to `CtrlFinessSrv` and `TraitCur.Finess` to `string` before it calls `RechListFinessParCol`. None of these casts changes a value. They are noise the analyzer reports, and they make the few casts that are needed harder to spot.

I plan to remove only identity casts and keep every conversion that does real work. `dt = (DataTable) dataGrid1.DataSource` stays, because `DataSource` is typed `object`. The same cleanup applies in the sibling form, which has `RenvoiTabRefDistinct`, `RenvoiDate10`, `RenvoiDate8` and the `Mco`/`NoFinessEta` projections. It also applies to the table-reference helpers that wrap `SelDatatable`, and to the GENRSA window that uses `CreateCommand` and `ExecuteReader`. Editing one file at a time would leave the style uneven, so I want to treat them together.

One cast needs a closer look: `(CtrlFinessSrv)TraitCur.CtrlFiness`. If the property is already declared as `CtrlFinessSrv`, dropping the cast is a no-op. If it is declared as a base type that also exposes a `RechListFinessParCol`, the code would still compile, but a hidden, non-virtual method could change which implementation runs. Before I remove that cast, and the matching ones on `OTraitCurr.CtrlFiness` and `TraitCur.CentreFiness`, I need to confirm the declared types of those properties and of `Finess`/`NomTableFiness`. I also need to confirm that `CreaOleDatagrid` returns `OleDbDataAdapter` and not a base adapter type.

The compiler protects most of the other edge cases. If a removed cast was a real downcast, from `object` or from an interface, the assignment fails to build, and I find out right away. The behaviour that can still change is an exception raised by a cast that used to fail. For example, an `InvalidCastException` would have come from the cast rather than a later member access. With identity casts that cannot happen. Index bounds are untouched. The `iNumTabAffic < dt.Rows.Count` guard, the `iNumTabSuppr < 0` check and the `IndexOutOfRangeException` catch in the UM search loop all stay as they are.

Nothing outside these files should need to change, because no signatures move. The helpers and data layer that return `DataTable`, `OleDbDataAdapter` or `string` keep their declared return types. The cleanup only relies on those types being what the call sites already assumed.

For verification, the main check is a full build with no new errors and with fewer redundant-cast warnings. On top of that, I want a quick behavioural pass that pins down the results. The establishment combos should fill with the same FINESS numbers after the `Mco` filter and `Distinct`. Selecting a row in `dataGrid1` should load the same UM, FINESS, bed count and date into the fields. Deleting the selected row should still remove that row, and the no-selection message should still appear when `CurrentRowIndex` is negative.